Throughout the game UI, the current language is checked against the bare numbers 0, 1 and 2. Nothing at the call sites says which number means which language, so every reader has to recall that 0 is Chinese, 1 is Spanish and 2 is Portuguese. That makes the location panel, turn counter, quest names and tooltips easy to get wrong when someone edits or adds a translation. These checks should name the language they test, both inside the game manager and in other classes that ask it for the language. The text on screen must stay exactly as it is now for every language.

Right now `RefreshLocationPanel`-style code in this partial of `GameManager` branches on `this.language == 0`, `== 1` and `== 2` for each location type: city, gas station, town, research centre, military base, power plant, prison, factory and airport. It does this once for the panel title and once for the area labels. The cleared-percentage label does the same through `GetLanguage()`. Nothing ties those integers to a language except the strings that happen to sit inside each branch. Those strings are a poor guide: under 0 the city title is "CITY", the prison title is "Prison", the airport title is "Airport", and the factory's second area is "Offices", while the sibling labels are Chinese.

The root cause is that the language is stored and returned as an int. I want a named type nested in `GameManager` with members `Chinese`, `Spanish` and `Portuguese`. Other classes such as the tooltip scripts can then write `GameManager.Language.Chinese`, and code inside the game manager can write `Language.Chinese`. The `language` field and `GetLanguage()` both have to produce that type. The main menu's `GetLanguage()` is compared against the same members, so it has to return it as well. Whatever writes the field, whether a settings screen, a saved preference or an inspector value, probably needs a cast or a type change too. I still need to track those writers down across the project.

The code points to a couple of other routes. One is collapsing each trio of `if` blocks into a `switch`. Another is replacing the whole thing with a lookup table keyed by language. Both would touch far more logic than I want in one step. A table in particular would force decisions about the English strings sitting under the Chinese branch. So I am keeping the structure exactly as it is and only replacing each literal with the matching enum member. That keeps the change mechanical and easy to review, and it leaves every displayed string unchanged.

The enum members have to keep the values 0, 1 and 2 in that order. Stored settings and serialized fields probably hold the integer, and the existing comments describe behaviour in terms of 0 to 2. If the values stay the same, those comments remain accurate. Values outside that range can still reach the field through a cast. The code then behaves as it does today. In the location panel, nothing matches, so the previous text stays. In the cleared label, the "Cleared: " default set before the checks is kept. I am not changing that fallback behaviour here.

Besides this file, the same substitution runs through the turn counter and day counter, the auto-camp countdown, the explored and cleaning strings, the quest name lookup, and the `TooltipMainMenu` and `TooltipSmall` switches. It probably also reaches further UI scripts that call `GetLanguage()`. Any remaining comparison against 1 or 2 will fail to compile once the type changes, but a comparison against the literal 0 still compiles because 0 converts implicitly to any enum, so the compiler will not find every straggler for me.

A test should pin the numeric mapping: 0 casts to `Chinese`, 1 to `Spanish` and 2 to `Portuguese`. It should also check, for a few location types, that each language produces the same title and area labels as before, including the mixed-language text under `Chinese`. Finally, it should confirm that an out-of-range value leaves the panel title untouched and keeps "Cleared: " as the percentage prefix.